Two NPC behaviours need to be guaranteed. First, an NPC that has already died can be hit again by another NPC and go through its death a second time, with a second gold reward and a second blood effect; it should die exactly once. Second, when a Granny kills the dog, she should let go of it and go back to walking, not keep chasing a dead target or throw errors.

Today `takeDmg` applies every hit without checking whether the NPC is already in `states.Dead`. If the Cat attacks the Granny after the dog has killed her, her death probably runs again: gold is granted a second time and more `BloodParticles` spawn. I plan to return early from `takeDmg` when the NPC is dead. That one check covers every damage source, which is better than guarding each attacker's `HitTarget` separately. How the Granny drops her target after killing the dog is handled elsewhere, and I still need to look at that path.

I need two tests in the NPC suite. In the first, the dog starts at 10 HP next to the Granny, I press and release Attack, then run about 1.1 seconds. The test asserts that the lose dialog is active, that `granny.stats.Target` is null, that her state is `Walk`, and that no errors were logged. In the second, the dog deals 30 damage to the Granny, and the test checks that gold reads 10. Then the Cat calls `HitTarget` twice, and the test asserts that she is still `Dead`, gold is still 10, and exactly one `BloodParticles(Clone)` exists.